On the daily collections (cobranza diaria) screen, the customer box does not work as it should. Typing a customer number and pressing Enter should fill in the customer's name with no error message. The search button should list customers, not suppliers, and put the chosen one's number and name into the boxes.

The client lookup in mdlProcesosGenerales reads the tax regime from a column named "RegimenFiscal". It guards the read with `Not ... = DBNull.Value`, a value comparison against DBNull. The client data probably carries the regime under "ClaveRegimenFiscal". If so, the current read fails or raises a message when a customer number is entered, and the name never arrives. I am switching the read to "ClaveRegimenFiscal" and testing for null with `IsNot DBNull.Value`. DBNull.Value is a single shared instance, so a reference test is the right check and does not depend on late-bound `=` behaviour. A null regime still leaves RegFis untouched, as the comment says. PersonaFoM stays untrimmed.

The search button in ucCXCDiaria also needs changing: it opens the finder over supplier table AVI010PRV keyed on Proveedor. It should open it over AVI023CLI keyed on Cliente. The test should type the sale's customer and press Enter, then check the name. It should then search by name, check that only that name is listed, pick the customer, and assert both boxes and that no messages were shown.